The language setter in the OCR code builds a list of matched cultures that nothing ever reads. Its local names, such as TestList and Test, are also unclear. The setter should be easier to read, with no dead state. Its current behaviour must stay exactly as it is.

The setter splits LanguageString on '|' and stores the raw string in _LanguageString. It then goes through GetSupportedLanguages() and sets Language to each culture whose EnglishName is in the split list, so the last match in the engine's order wins. Alongside that, it adds every match to a local list called tester. Nothing reads tester after it is filled, so it is dead code that suggests a multi-language result the setter never produces. I will drop it and rename TestList to supportedLanguages and Test to culture so the loop says what it does.

I am not changing the last-match-wins rule. I am also not changing the fact that the raw string is stored even when nothing matches, because the comments say OCRToPDF depends on that. A test should pin down three cases: a string with several known names yields the last supported match; an unmatched string leaves Language untouched while _LanguageString still takes the new value; and the "English" string still round-trips.